The G7 job tests check only the G7 scoring behind jobs.md §3 items 31 and 39. Item 42 has no test: a G7 summary opened from the main window's top toolbar for a scanned sheet. Add coverage that drives the running program and confirms that, once a G7 sheet is measured, the toolbar's G7 summary button opens the summary window and the window closes cleanly.

The fixture starts the program with ProgramDriver, makes a job from the "CMYK Sheetfed" template, whose colour bar carries the HR, HC and SC gray balance patches, and checks that measuring it yields calculated attribute values. Nothing yet drives the summary button, so a broken wiring behind item 42 would go unnoticed. I plan a new test in the same style. Steps.NewJob names the job "G7 summary" with "G7", and Steps.Measure measures one sheet, so there is scanned data to summarise. I then find the toolbar control by its name, "_btnG7Summary", in program.MainWindow.TopToolbar and click it.

I find the control by name rather than by caption, which could be reworded. The test waits for an FrmG7Summary with WaitForForm. It closes that form on the UI thread through program.OnUi and waits until it is no longer visible, so it doesn't leave a modal window that could block the program's shutdown at the end of the using block. The test only pins down that the form opens after one measurement and closes again. Checking the summary's contents is left for later. I also update the class summary comment to list 42 next to 31 and 39.